When the central manager stores a direction authorization code such as "0042", the leading zeros are lost. The code then never matches the one the requester types from the mail, so authorizations that should pass are rejected. The code should be kept exactly as the mails carry it.

Today the UPDATE on cptcn_altasbajas_solicitud_autorizacion concatenates cod_autorizacion into the SQL without quotes, so codigo_direccion is written as a bare numeric literal. The database probably reads "0042" as the number 42 and stores that, dropping the leading zeros. Later, the check compares codigo_pedido = codigo_autorizacion as an exact string comparison. The requester types "0042" from the mail, the stored value comes back as "42", and a valid authorization fails. The comment there even documents that "0042" does not match "42", which reads like a workaround for the symptom rather than a fix.

Rather than stripping zeros on the comparison side, I quote the value in the UPDATE so it is stored verbatim, and I rewrite the comment to say the code is kept with its leading zeros. I should still check that the codigo_direccion column is a text type. Otherwise quoting alone won't keep the zeros. A test should store "0042" and confirm that the same string then authorizes while "42" does not.